Batch editing of general device points misbehaves in three ways. Rows whose edit step reports an error still go on to be matched and possibly sent. Matching against the loaded point table can use the index as it stands after the edit step, not the index the row was loaded with. And a failed request shows an error text taken from the outgoing request rather than the server's response. Faulty rows should be skipped, rows should be matched by their loaded index, and the displayed error should reflect the server's answer.

In `batchEditAllDevicePoint`, each row takes its `UiDevicePoint` from `m_GeneralDevicePointData[m_Index]`. A try block then works on it and may leave a description in `errorDesc`. After that, the code looks up `devicePoint.Index` in `m_DicDevicePointData`. If the class matches, it builds a request. The try block probably writes edited values into `devicePoint`, and that may include its `Index`, so the lookup can land on the wrong entry or miss. I will capture the index into a local before the try and use that for the lookup. A non-null `errorDesc` is never checked, so a row that failed that step can still be sent. I will check it right after the try. In that case I set the progress bar to `m_Index`, increment `m_Index` and recurse, which is the same advance pattern the rest of the loop uses. Whether the error text itself is stored on the row elsewhere still needs a look. This branch only skips the row.

In the failure handler, both places that set `MessageError` read `requestMsgBag.Head.ErrorCode`. That is our own outgoing message, so its code says nothing about what went wrong. Both should read `responseMSG.Head.ErrorCode`. The surrounding `requestMsgBag != null` guard stays as it is. Tests should check three things. A row with an edit error sends no request and the loop still moves on. The lookup uses the original index even when the edit changes it. A server error code shows up as the row's `MessageError`.